The well import (WellDTS) fails on projects stored in SQLite. Its queries are written for SQL Server and use ISNULL(...), which SQLite does not accept as a function, so reading and writing during the import errors out. Users with SQLite projects need the import to work just as it does on SQL Server. Behaviour on SQL Server projects must not change.

Every query in this class goes out the same way. It gets a DataProvider from Provider(), sets provider.Sql to the text it was handed, and then runs it. That covers ExecuteSql2DataTable, the statement loop that calls ExecuteNonQuery, ExecuteSQLScale with strCmm, and ExecuteSqlReader1. The SQL text comes from elsewhere and uses SQL Server syntax, including ISNULL(. In SQLite, ISNULL is a keyword and not a function, so those statements fail there. Rewriting every query for each dialect would scatter the change across many callers. Because all the text already passes through these four places, the simplest fix is a small static helper applied at each place where provider.Sql is set. It checks provider.DataProviderType and, only when it is SQLite, replaces "ISNULL(" with "IFNULL(". IFNULL takes two arguments, the same as ISNULL, so the arguments need no changes.

The replacement is plain text, so there are edge cases. It matches only the exact uppercase form with the parenthesis right after it. A lowercase isnull( or a space before the parenthesis would slip through, and a string literal that happens to contain "ISNULL(" would also be rewritten. I accept that for the import's own queries. Any other SQL Server-only syntax in those queries still needs a separate look. A test should run the import against a SQLite project and confirm that the scalar, data table and non-query paths succeed. On a SQL Server provider the text must reach the provider unchanged.